The progress bar tests, the popup and tooltip tests and the masked editor tests each keep their own copy of the same helpers. One copy opens the example form on a given page, and the progress bar tests do this inline in two tests. Another copy renders a control into a bitmap, and the popup tests have yet another copy that sends a message straight to a control's window procedure. The copies differ in small ways, such as how the page is located, so they can drift apart. Each new test file also adds another copy. The suites should share one behaviour for these steps, and the tests should assert exactly what they assert today.

In this progress bar test file, a private static Paint builds a Bitmap the size of the control and calls DrawToBitmap on it. CheckFill, CheckLabel and the editor test all call it. Two tests, StepButtonOfTheExampleAdvancesTheBarAndItsLabel and EditorRendersTheNumericValueItsOwnerSupplies, create an Example.ExampleForm by hand. They call Input.Show, select the tab by casting form.ProgressBar.Parent to a TabPage, and call Application.DoEvents. The popup tests do nearly the same thing in ShowPopupsPage, which finds the tab by its text, "Popups". They also have Snapshot, which is identical to Paint. The masked editor tests use a ShowExample that reaches the page through form.PhoneEditor.Parent. So the code has three ways to open the example on a page and several copies of the bitmap capture.

The Input class already holds shared plumbing such as Show, Type and the key helpers, so I'll move the repeated steps there. Input.ShowExample(page) will find the tab by its text, because that works for any page. The other approach, casting a known control's Parent, ties the helper to one control per page and can't be reused. Input.Paint(control) will replace both Paint and Snapshot. Input.WndProc will take over the reflection call into Control.WndProc that both Type and the popup SendMouseMessage now build themselves. Once that call moves, the popup file no longer needs its System.Reflection using.

The edge case is the tab text. If "Progress bar" does not exactly match the tab's Text, the lookup fails without an error. ShowExample only sets SelectedTab when a tab matches, so the form stays on whatever page it opened on, and the test then runs against a hidden page. The old Parent cast made this mismatch impossible. I need to check the tab captions in ExampleForm: "Progress bar" must be the page that holds ProgressBar and ProgressEditorHost, and "Masked editors" must be the page that holds PhoneEditor. The Bitmap constructor also throws if the control has zero width or height, but that was true before too.

The masked editor Host helper can reuse a shared Input.Host that sets the bounds and adds the control to the form. Its inline bitmap for the caret check becomes Input.Paint. No new test is needed, because the existing tests are the check. The two progress bar tests have to pass unchanged: the step button must still advance the bar and its label, and the editor's fill must still cover three quarters of the element. That confirms the page lookup by text lands on the same tab the Parent cast used to select.